In uiMagicWorkShopUpgrade, two local variables are both called `num`. One holds the main role's sex, used to pick which show model to display. The other holds how many owned items can be chosen for upgrading, which decides whether the chooser opens or a "none available" message appears. Reading either spot means tracing back to see what `num` stands for. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the setup method, `num` is assigned from `IHelp.GetMainRole().GetSex()` and used only once, in `num == 0`, as the first argument to `shopModel.GetInstance().SwitchShowModel`. In the item-choose handler, a separate `num` takes the result of `CMyPackageManager.GetInstance().GetTotalCount(2, 0, ...)` filtered by `FiltrateItemData` with `this.cd`. It is then tested with `num > 0` to decide between `ShowUI(PersonPage_MagicWorkShopChooseItem)` and the message box. The existing comment already explains that second check, but the variable name does not support it. I'm renaming the first to `sex` and the second to `choosableCount`. Those names match the getter and the comment's wording.

I'm keeping this to a pure rename and leaving the calls, conditions and the magic arguments `2, 0` alone. Inlining the expressions or naming those arguments would be tempting, but it goes beyond what was asked and risks changing meaning. Each `num` is local to its own method, so there is no shadowing or outside reference to update. I should still check that neither method already declares `sex` or `choosableCount`, because that would not compile. No test should change. Behaviour for sex 0 versus other values, and for a count of zero versus positive, should be identical. A build plus a quick run through both UI paths is enough to confirm it.